Three UI tests (saving the nickname, opening the shop purchase record, and submitting a shipping address) check screen results that can only come from a server reply, yet nothing in the tests supplies that reply. The nickname check even carries a comment pointing at "the server's updateSelfInfo" that the test never sends. Each test should play the server's side of the exchange itself, with concrete data, before asserting what the screen shows. That makes the tests self-contained and readable, and it confirms that the client really renders the server's response rather than its own local state.

Right now, after clicking save in the user center, the test checks the outgoing updateNickName message and then waits for the hall's top/User/name to show "大明", relying on an updateSelfInfo reply it never sends. The buy-record test checks that ShopGetCZInfo went out with nowCount 0 and then expects two item rows dated 2026-12-05 18:30 and 2026-12-01 10:00 with no data pushed. The shipping test is worse: it asserts the "提交信息成功" toast before it even reads the ShopUpAddressAndName request. So these tests depend on some reply arriving from elsewhere, or they only pass by accident. That still needs a look.

I'm going to have each test call game.Server.Push with the message the real server would send, keyed by act. For the nickname test, an updateSelfInfo with uid, nickName 大明, headUrl 2 and gold. For the record test, a ShopGetCZInfo whose msg is an array of two entries in slash-date form ('2026/12/01 10:00', '2026/12/05 18:30'), so the assertions also cover the client turning slashes into dashes. For the shipping test, a ShopUpAddressAndName echoing the submitted name, phone and address. I write the JSON with single quotes and swap them for double quotes, which keeps the C# literals readable. I'm not changing the harness to answer automatically. Explicit pushes keep the server's data visible in each test.

Order matters. Every push goes after the request assertion, so each test reads request, then reply, then rendered result. In the shipping test that means moving the success-toast assertion below the push. The remaining check that the id field still holds 王小明 stays after it. Nothing else in the file needs to change.